The lost-and-found state mapping still uses the old engine enum members: two names that both mean "remained" and two that both mean "missing". The engine's LostAndFoundState now has one member per outcome. The mapping to and from the API strings "remained", "new" and "missing" needs to follow the new names so the code still builds and round-trips correctly.

Right now ToApi folds Same and HV into "remained" and folds ExistsInPreviousAuditOnly and PreviousAuditHasNoMatching into "missing". FromApi maps "remained" back to Same and "missing" back to PreviousAuditHasNoMatching. The engine contracts have been renamed alongside other enums such as TableJoin and WebsiteAuditorStatus. LostAndFoundState now seems to expose Remained, New and NotFound, so those old members probably no longer exist. I'll map each API string to exactly one member. That makes ToApi and FromApi exact inverses and removes the many-to-one collapse. I'll keep the fallback arms as they are: unknown states go to "remained", and unknown strings go to null.

The URL mapper's check for rows with no previous match has to compare against NotFound now, so those rows still hide their hash. A test should pin the round trip for all three strings, the null result for an unrecognised or null string, and the "remained" default.